SbaCcf always talks through the NULL transport, so Init, FindAssociates and conversations do nothing real. It should use the Speedy TLI library when that library is available. If the library is missing, SbaCcf should still load and fall back to NULL.

Today the static field `tli` is set to `SbaTliNULL.Instance`, and nothing in this part of the file replaces it. Every user of the singleton therefore gets a transport that does nothing. A Speedy-backed `SbaTliSpeedy` now exists and wraps `SpeedyTli.Tli`, so the default should be that transport. I could point the initializer straight at `SbaTliSpeedy.Instance`, but then a missing SpeedyTli assembly would fail while the static initializer runs. That probably surfaces as a type initialization failure and breaks the whole class, not just the transport.

So I initialize `tli` through a `loadTli` method that catches any exception and returns the NULL instance. The reference to `SbaTliSpeedy` sits in a separate `speedyTli` method marked NoInlining. That way the JIT resolves the missing assembly when it compiles that method, which happens inside the try. Tests should run `SbaCcf.Instance` against Speedy using a temporary `SPEEDY_TLI_DIR`. They should check that Init succeeds, that a second peer shows up as an associate, and that a conversation with it works.